Across the Compras.Domain code, constructors, property accessors and helper methods such as NextClaveDetalle and Renumera are all marked to forbid JIT inlining, even trivial auto-property getters and empty constructors. This clutters the code and blocks normal runtime optimisation for no stated reason. Remove these markings everywhere without changing behaviour.

Right now constructors, accessors and helper methods throughout the domain layer carry MethodImpl(MethodImplOptions.NoInlining), though not all members do (Familia and Folio.Value have unmarked accessors), and each file imports System.Runtime.CompilerServices for that alone. Nothing in these members relies on having its own stack frame. They are static helpers that work on ItemApplication sequences, empty constructors, auto-property get/set pairs and simple backing-field accessors. So the attribute only costs inlining of tiny accessors and adds noise. In this file I drop the attribute from NextClaveDetalle and Renumera, then drop the using once nothing else needs it. I make the same sweep through the entity classes, SQLUtilities and the context class. The existing comments stay, including the notes that an empty list throws in Renumera and that Claves are compared by number.

Behaviour should not change, because the attribute affects only code generation. Before deleting the using directive in each file I still need to confirm that nothing else there comes from System.Runtime.CompilerServices. I also need to search the rest of the project for anything that depends on these frames existing, such as stack-walking or reflection over call frames. A test should pin down that NextClaveDetalle ranks "10" above "9", and that Renumera still throws on an empty list and renumerates as it did before.